Reinserting translations into PO and YAML sources does not work. The PO path fails because its reader expects LogiTrans data beside the user document, and the written text comes out wrong: characters like "&" and "<" end up in markup form rather than as typed. Both formats are plain text, so translations such as "Tom & Jerry <3" should come out exactly as written.

For non-Word formats, the reinsertion branch writes the user document to the temp folder as "{fileName}.LT.docx". It also writes the source document there, calls Parser.ReinsertTranslation, and deletes both files afterwards. The PO reader, though, loads LogiTrans data from Path.ChangeExtension(ltDocPath, ".xml"), the file beside the user document. Nothing writes that file in the temp folder, so the load has nothing there. I could change the reader to take the data directly, but that touches the Parser's signature. Writing ltxData with SaveXml to that sibling path keeps the interface as it is. I'll delete the file together with the others once the final file exists.

Separately, the PO and YAML readers pass TaggedText, which probably carries HTML-escaped or tagged content. For plain text they should pass RawText. A theory test should reinsert into both .po and .yaml and check that "Tom & Jerry <3 Deuxième." appears literally, in the msgstr line for PO and the "a:" value for YAML.